The database tests are supposed to be skipped where the SQLite package has no SQLite.Interop build. Today they still run on 32-bit x86 outside Windows. There the native library is missing, so they fail instead of being skipped. Those tests should skip on any platform without a native build.

DatabaseFactAttribute sets Skip whenever RuntimeInformation.ProcessArchitecture is anything other than X64 or X86. That treats x86 as supported everywhere. The package probably only ships an x86 SQLite.Interop for Windows, though. So a 32-bit process on Linux or macOS gets through the check, runs the database tests, and fails loading the native library. It should report a skip, which is what happens on arm64 today.

I'll keep the rule in this one attribute and narrow it. X64 stays allowed on every OS. X86 is allowed only when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is true. Everything else keeps the same Skip message naming the architecture. I'm not trying to probe for the native library at runtime, because the simple platform rule matches how the package ships. The summary comment needs to say x86 is Windows-only. A test should check that the skip is set for x86 on a non-Windows OS and still clear for x64 and for x86 on Windows.